The layout code in PetLineupCell that fills a lineup slot and toggles its empty state is hard to follow because its local values carry meaningless names like num, num2 and num3. A reader has to trace each one back to work out that one is the inset from the portrait edge, two are the portrait's inset half-extents, and one is a shared visibility alpha. I want these locals to have descriptive names so the badge positioning and empty-state logic read clearly. Nothing about how the cell looks or behaves may change; this is purely about readability for whoever maintains it next.

The method that populates the cell computes a 4f value right after calling SetEmpty(false). It then takes the header texture's localScale.x and localScale.y, halves each, and subtracts that 4f. The two results place the level badge at bottom-right, the type badge at top-left, the lineup sprite just outside the left edge, and the love indicator along the top. SetEmpty computes a single float that is 1 when the slot is empty and 0 otherwise. It assigns that to _emptySprite, flips it, and assigns the flipped value to every portrait-related widget. All of this works. The only problem is that the locals are called num, num2 and num3, and the existing comments have to explain what they mean.

My plan is a pure rename. The 4f value becomes margin. The two half-extents become halfWidth and halfHeight, which matches the comment already there about half-extents minus a 4-unit margin. In SetEmpty, num becomes alpha, because every use of it is an alpha assignment. I considered going further, for example pulling 4f into a class constant or folding the repeated "- 4f" and "+ 4f" badge offsets into margin. I'm not doing that. Those literal offsets in the level-badge positions are separate numbers that happen to equal the margin, and tying them together would quietly change what the code means. Renaming keeps the change mechanical and easy to review.

The rename has to reach every use. The standalone branch and the networked branch each set _petLevelObject's position using both half-extents, so both branches need updating. So do the type badge, the lineup sprite and the love object placements. In SetEmpty, alpha is reassigned to 1f - alpha partway through. That still reads fine: the first value goes to the empty sprite and the inverted value goes to the content widgets. Splitting it into two variables would also be reasonable, but keeping one variable keeps the structure identical.

There are a few details to watch. The negated positions use the forms "0f - num2" and "0f - num3" instead of a unary minus. I'm keeping that form with the new name so the arithmetic is byte-for-byte equivalent. I also need to check that none of the new names clash with anything else in scope. A local called alpha sits beside widget properties also called alpha, but those are always accessed through member syntax, so C# resolves them without ambiguity. The method already declares a local named transform, which shadows the Component property, and that is unchanged. Before settling on halfWidth, halfHeight and margin, I should confirm the class has no field with one of those names that the method relies on.

Nothing outside these two methods has to change. The locals never escape their methods, and no signatures are touched. The comments about the half-extents and the type badge corner still hold as written.

For verification, a test or manual check should cover the three cases: an occupied cell in standalone mode, an occupied cell in networked mode, and an empty cell. Each should produce the same widget localPositions and alpha values as before. Those cases do not by themselves cover portraits at the stepped widths for populations 1 to 3 and the fallback width taken from the texture's own size. Badge positions should still equal the header scale halved, minus 4, with each badge's own offsets applied as before. An empty cell should still show only _emptySprite at full alpha.